In the console command that checks whether two separately built ConstructionAttachmentIdentifier values with the same PrefabKey count as one dictionary key, the second variable's name is vague. It should read clearly so the check's intent is obvious, with the printed result unchanged.

The debug branch builds `id` with PrefabKey "C4Test" and puts it in a dictionary. It then builds a second identifier with the same key, called `id2`, and logs `test.ContainsKey(id2)`. The comment above already explains the purpose: to see whether an independently built identifier matches as a key. The name `id2` hides that this is "the other one" being looked up. Renaming it `otherId` makes the log line read as the question being asked. It is a pure rename.

I considered restructuring or adding a second log for `Equals`/`GetHashCode`. I'm keeping the scope to the name, because the command's behaviour should stay identical. Only the declaration and the single `ContainsKey` use refer to the variable, so both must change together. No other references need updating. There is nothing to test beyond the command still compiling and printing the same boolean it did before.